A doc comment sits on the wrong member. The one about what counts as a new visit is attached to the `coinsOverride` field instead of the method that decides the flow. The summary for the player statistics JSON builder sits above the using directives instead of on the class. Tooltips and generated docs therefore describe the wrong thing or nothing at all, so each comment should be moved onto the member it describes.

In MainMenuManager, the summary says a visit counts as new when no date is stored or more than 24 hours have passed, for example 25 hours since the last visit. That describes visit-detection logic, but the comment sits directly above `public int coinsOverride`, so tooling binds it to that field. The method it belongs to is `DetermineFlow`, which begins by calling `PlayerData.instance.InitInstallDate()` and has no doc of its own. The cleanest fix is to move the block, text unchanged, to sit just above `DetermineFlow`. I am not rewording it, because I have not checked that the wording matches the method body. That still needs a look.

The same kind of problem exists in PlayerStatisticsBuilder. Its summary is at the top of the file, before the using directives, with a blank line after it, so it attaches to nothing. I will move it directly above the class declaration. Neither move changes behaviour, so the only check is that the IDE now shows each summary on the right symbol.